When the trace provider is set to null, a default provider is built from the module name and GUID, but the old provider keeps its category-filter callback attached. A discarded provider can then still push filter changes into this class. Only the active provider should be able to do that.

On the null-assignment path, the setter asks TraceProviderFactory.CreateProvider for a default provider, passing s_moduleName, s_moduleGuid and ChangeCategoryFilter. It then swaps the result into s_provider with Interlocked.Exchange. The comment already admits that the previous provider's filter callback is never detached here. If the old provider is a CtxTraceListener, it still holds a reference to ChangeCategoryFilter and can keep firing it after it has been replaced.

My fix is to clear the old provider's callback with SetChangeCategoryFilterCallback(null) before the exchange. I only do this when the factory returns a different instance. The factory might hand back the same provider, and clearing its callback would cut off the live one. The `as` cast leaves providers that are not CtxTraceListener alone.

Reading s_provider and then exchanging it is not atomic, so this probably still needs a look under concurrency. I update the comment as well.

A test should cover three cases:
- replacing a CtxTraceListener detaches its callback;
- getting the same instance back keeps the callback attached;
- a non-CtxTraceListener provider does not throw.